The item-count and folder-count handlers in the TelmeTro service build their reply in a temporary local variable and then return that variable on the next line. This is needless noise. Tidy these two handlers so they read more directly, with behaviour left exactly as it is.

Both count handlers await a number from the underlying store: `nitems` in the item-count method, and `nfolders` in `GetFoldersNumber`. Each one then declares a local `ret` holding a new reply object whose `Number` is set to that count, and returns `ret` straight away. Nothing reads or changes `ret` between the assignment and the return, so the local adds a line without adding meaning. I plan to return the object initializer directly, keeping the "Create response" comment above it.

I am leaving the awaited calls, `ConfigureAwait(false)` and the cancellation-token passing alone. This is a readability cleanup only, and it does not touch `GetItems` or other handlers. The reply type and the `Number` value stay identical, so callers see no difference. Existing tests that check the returned count for both RPCs should pass unchanged. No new test is needed beyond confirming that `Number` still equals the store's count.